The security test fixtures no longer match the troop configuration classes. Troops are now described by four fixed stats, each with a base and a max per-mil value, and troop level-up tables are keyed by rarity under a different member name with linear cost parameters. The tests still build troops from stat and base-value lists and fill the old per-rarity tables, so they probably no longer compile. I want the shared test game setup, and every test that creates troops, updated to the current shapes. Troops should be trivially valid and should not change battle outcomes.

Right now the shared test setup adds "red_troop" as a PMF with empty Stats and BaseValues lists. It configures TroopLevelUp as a KKI whose Rarities list holds one AKI with empty XpToNextLevel, FoodPerSacrifice and SacrificeXp lists. PMF now has FirstTroopStat through FourthTroopStat, each with base and max per-mil fields. KKI exposes LevelUpParametersPerRarity, and AKI carries MaxLevel plus base values such as BaseXpToLevelUp, BaseFoodCost and BaseSacrificeXp. So these initializers need rewriting.

The same troop literal appears in several test files, some in loops over elements or rarities. Rather than copy a fifteen-field initializer everywhere, I'll put one internal static helper on the shared test class. It takes an id, an element and an optional rarity that defaults to 1, and returns a PMF with the four stats set to HealthMultiplier, AttackMultiplier, DefenseMultiplier and ManaBonus. Every base and max value is 1000. My reading is that 1000 per-mil is the "no troop" value. That keeps troop-backed heroes behaving like bare heroes, so the battle numbers other tests depend on stay put. The other test files can then call TestGame.Troop. One of them used to give its troop a 1100 health multiplier, and that goes away. That test's expectations probably need a check that they don't rely on the bonus.

One edge case worries me: PMF.AssertSelf. It requires the four gains divided by 10 to add up to MaxLevel − 1. With all gains at zero the sum is 0, so that only passes when MaxLevel is 1. In the shared setup I'll set MaxLevel = 1, which fits. The other fixtures use MaxLevel 10, so whether AssertSelf runs there at all (probably through battle.JA or config validation) still needs a look. The rarity-2 and rarity-3 troops in the summon test also need a level table that covers those rarities. KKI.I throws when the rarity is above the list count.

The tests should show that the fixtures build and validate. Troops created with the helper should leave hero stats unchanged. Level lookups should work for every rarity the fixtures use.